The Game2Code mini-game script has small code-quality problems. The prefab load result gets a cast it doesn't need before Instantiate. The reset of vibration_type to 0 when the shake timer runs out is written twice in a row. This is part of a cleanup across the game scripts, and behavior must stay exactly the same.

On entering Game2, the setup loads "Prefabs/prefabGame2Base" through Resources.Load with typeof(GameObject). It casts the result to GameObject, passes it to Instantiate, and then applies "as GameObject" to the result. Instantiate takes an Object, and the trailing "as GameObject" already yields the right type, so the inner cast adds nothing. I'll drop it and keep the outer "as". If the prefab fails to load, the result probably differs little, since Instantiate of a null reference should fail either way. The neighbouring Game3 setup has the same pattern and gets the same fix.

In the update, while vibration_type is 1 or 2, vibration_timer counts down. Once it reaches zero or below, the code sets vibration_type to 0 twice before moving the players and enemies anim transforms back to the origin. The second assignment does nothing, so one copy goes. Nothing should change at runtime. A quick manual run that triggers the shake and checks that both anim nodes snap back to (0,0) is enough to confirm that.